The GUI test harness can hang or give misleading results. When a tile's context menu opens later than the scripted click expects, the click misses and the menu stays open, so the test waits forever instead of failing. The exit status reported for the launched program also cannot be trusted. Tests should always finish, and the status they check should really be the program's own.

Today `PickFromTileMenu` parks the cursor on the tile and starts a background bash that sleeps 1.5 seconds, moves relative to the cursor and clicks. It then right-clicks the tile. If the menu is slow to appear, the click lands before it is up and the menu stays open, probably blocking `Click`/`Pump`, so the test never returns. I'll raise the delay to 2 seconds. After the click the same background shell waits 4 more seconds and sends Escape. If the item was picked, the menu is already gone and Escape does nothing harmful. If it was missed, Escape closes the menu and the test fails on its assertions instead of hanging. The offset (12 + 19·k) stays as it is.

`RunProgram` runs mono under timeout in the background, then the script, then `wait %1`. In `bash -c` there is no job control, so relying on a jobspec is shaky. It probably ignores or misreports mono's status, which makes "exit 0" (and the documented 124 on timeout) unreliable. Capturing `$!` into `pid` right after the background start and waiting on `$pid` ties the status to that exact process. Callers should assert on "exit 0" with the full output as the failure message, so a broken run can be diagnosed. The test scripts that drive dialogs probably need to be sturdier as well.